The open-line commands in the source editor (the one that inserts a line above the caret and its counterpart that inserts one below) are hard to read and maintain. Every access to the editor's document goes through nested casts, first of the view to ITextView and then of SyntaxEditor.Document to ActiproSoftware.Text.ITextDocument, and one local variable has an unwieldy name. I want these commands cleaned up so the logic is easy to follow at a glance. The editing behaviour must stay exactly the same: same indentation, same insert positions, same undo selection, and the same suspend/resume of selection events.

Right now the open-line-above path suspends selection events on the syntax editor and computes the expanded column of the first non-whitespace character on the line at firstPosition. It builds indent text from the document's AutoConvertTabsToSpaces and TabSize, selects the range, and inserts the indent plus a newline at the start offset of the view line. It then moves the selection start to that line's end offset, applies the selection range to UndoHistory, and resumes events in a finally block. Each step reaches the document through `((ActiproSoftware.Text.ITextDocument)((ITextView)view).SyntaxEditor.Document)`, and the suspend/resume calls go through `((ITextView)view).SyntaxEditor`. The casts hide what the code actually does.

My plan is to drop the casts and write `view.SyntaxEditor` and `view.SyntaxEditor.Document` directly, which is valid if the view's static type already exposes SyntaxEditor and its Document already has the members used here (CurrentSnapshot, AutoConvertTabsToSpaces, TabSize, InsertText, UndoHistory). I think that holds, but I need to check the declared types before relying on it. If the interface property is implemented explicitly, or Document is typed more narrowly, the bare access won't compile or could bind to a different member, and that would change behaviour. I'll also rename textExpandedColumnOfFirstNonWhiteSpaceCharacter to indentColumn, which says what the value is for. I'm keeping the calls, their order, and the try/finally exactly as they are.

The open-line-below command has the same casts around its indent calculation and its insert at viewLine.EndOffset, so I'll clean it the same way to keep the two consistent. Since nothing is meant to change in behaviour, tests should confirm the result is identical. Opening a line above or below a line indented with tabs, and one indented with spaces, should give the same indent text and caret position as before. Undo should restore the original selection, and selection events should be resumed even when an insert fails on a read-only document.